Refresh on the data control does not always reload the controls from the generic entity. While the form's Enabled state is changing, as when a modal dialog opens or closes, it only repaints, so the controls can show stale values. Refresh should always show what the entity holds.

Right now Refresh calls ReadControl, unless the m_bEnabledChanging flag is set, and then always calls MyBase.Refresh. OnEnabledChanged sets that flag around the base call. The aim was to keep edits that had not yet reached the GE from being wiped when Mono's WinForms refreshes during a modal dialog. The cost is that Refresh means two different things depending on when it is called. Any GE change made around a dialog, such as Save As Pending, can be left out of the controls. I am removing the flag and the override so Refresh always runs ReadControl before the base refresh, and the comment goes back to saying only that.

The risk is the case the guard covered: a control edit that has not been written to the GE before a dialog opens would now be overwritten. I still need to check that edits reach the GE by that point, which is probably handled outside this class. The RecordToolbarTests Save As Pending test should enter the name through the control rather than the data-control indexer. It should then pin down that the edit survives the dialog and is stored as the pending change.